Saving a collection clears the unsaved-changes state even when the save fails partway, for example when rows can't be deleted from the existing database. The user is then never prompted to save again and may lose work. The flag should stay set unless everything was actually saved.

Right now onSaveColleciton calls Media.saveMedia(filename), restores the cursor and then sets Changed to false no matter what happened. Media.saveMedia can run into trouble along the way, such as the "Couldn't delete from existing DB" messages, but its outcome is thrown away, so a half-finished save looks the same as a clean one. The doc comment even says that Changed is cleared once saveMedia returns, which is the wrong thing to promise. I'll have saveMedia report whether it saved everything, and only clear Changed when it did. That needs the return type of saveMedia changed in its own file, with false on each failure path. Checking the message count or catching exceptions in the form would be fragile, so I'm not doing that. The cursor reset stays unconditional, and I'll fix the comment to match.

The Save As path still ends up here after the name is set, so it gets the same check. The test should set Changed to true and save against a broken schema, then assert that Changed is still true. Next it repairs the tables, saves again and asserts that Changed is false.